When a player enters an invite code that the server rejects, the game still shows the congratulation title and the "code entered successfully" text. A failed code should show the global message title and a failure message, so players know the code did not take.

In OnUseInviteCodeResponse the success flag is read from the response, but both branches of the ternaries use the same keys. So a failure still shows IDS_CONGRATULATION with IDS_ENTER_CODE_SUCCEED. The fix is to keep that structure and use IDS_MESSAGE_TITLE_GLOBAL and IDS_ENTER_CODE_FAILED when the flag is not 1. IDS_ENTER_CODE_FAILED probably needs a look to confirm it exists in the localization tables. While I'm in this class, I also want the invite code and the friend nickname put into the message JSON through EW3Json.jsonEncode rather than wrapped in bare quotes. A quote or backslash in them currently breaks the message.

The test extends the existing invite-code flow. It dismisses the previous box, registers a fake "enter_invite_code" handler returning success 0, enters the code again, and asserts that the box shows the global title with the failed text. That pins down the failure branch separately from the success case tested just above.